Several in-game interactions misbehave. When the guard asks a question that has answers, the question's audio (clip 2001) is heard more than once while the player decides. After talking to him, he asks for the watchword as a typed answer, and each typed answer can be acted on more than once, so the same reply repeats. The text parser also ignores a change of text language made mid-game and keeps parsing in the old language. Each question should play once, each typed answer should count once, and commands should follow the current text language.

Today the Guardia test only checks that talking to him opens a dialogue, that clicking the first answer shows "I guard this courtyard for the bishop." with clip 2004, that his state becomes TALKED, and that the view goes back to navigation. It never listens for repeats of the question while the answers wait, and it never talks to him a second time. The Italian check sits at the very end of the command-line test, after the move to AMCARC01. It is the only Italian command, so it cannot catch a parser that kept the language of an earlier command.

I think I know the causes. In the dialogue view, when there are visible answers, the first one is selected through the dialoguator, but its time is not reset first. That probably lets the question's timer expire again and play the question's audio a second time. HideInputText hides the text input, but hOnInputText stays subscribed to OnInput. Every time the guard asks for the watchword, another handler is added, so by the second round one Return is handled twice. In the command input, tci is created only when it is null. Its currentLang is set each time, but the existing TextCommandInput2 was built for the language it first saw. The fix rebuilds the parser whenever its language differs from LanguageModes.GetTextLangID(). A new instance on change is simpler than resetting the parser's internal state in place.

The tests have to make these fixes visible. For the question, I capture printed output across the Act, the wait for the dialogue state and four seconds, then assert exactly one regex match for "audio. 2001". The extra time gives a second play the chance to happen. The wait for navigation after the answer grows from 4 to 5. For the watchword, I talk to him three times: "blorp" twice, expecting "That is not the watchword.", then "pax", expecting "That is the watchword. Go in, father." Before each answer I check that the label reads "The watchword, father?". After Return I wait two frames and check the exact reply. A wrong answer repeated on the same keystroke would show up as a different or advanced text.

For language, I move the Italian check earlier, right after "The chest is locked." Italian "osserva baule" should then give "Il baule e chiuso a chiave.". The English "observe chest" typed while still in Italian should be rejected with a reply starting "Non", which only happens if the parser really switched. I use StartsWith for that reply because I only pin its opening word. Afterwards I switch back to "eng" so the help and scene steps that follow run in English, and the old Italian block at the end goes.

Edge cases: unsubscribing in HideInputText must not leave the input dead the next time it is shown. The third watchword round confirms the handler is wired again on each show. The loop's half-second pause before each Act keeps the guard's interaction from overlapping the previous return to navigation.